The hatch pattern popup that the hatch drop-down opens needs a regression test showing it lists the document's hatch patterns. Nothing currently pins this down, so a regression that leaves the grid empty or wrongly populated would go unnoticed.

The D10 tests in Rhino.Tests.DialogPanels already cover the hatch pattern popup, for example Export writing the two selected patterns to the .pat file the user names. None of them checks the popup's basic job, which is showing the document's patterns when it opens. I want a fact that creates a document with NewDoc, adds every pattern from HatchPattern.GetDefaultHatchPatterns, then constructs a HatchGridPopupBorderless for that document and shows it. It finds the single ThumbView among the popup's children and asserts that its item count equals the number of non-deleted hatch patterns in the document.

Counting only patterns where IsDeleted is false matches what a user would expect to see. I treat a null Items as zero, so an unpopulated view fails the assertion cleanly instead of throwing. Using Single on the children also catches a layout where the view is missing or duplicated. The popup is closed in a finally block so a failing assertion does not leave a window open for later tests. No production code needs to change for this.